Today forced attack (clicking a target to attack it, as on the PC client) only works while Ctrl is held, and touch or mouse players may have no Ctrl key. When the hotbar's "强制" cell is switched on, a plain click on a body should select it and then attack it, the same as Ctrl+click.

Right now the click handler checks only CtrlHeld, together with there being a Me and the hit object not being me. If all of that holds, it runs the forced-attack path. An object that is already targeted gets attacked at once. Otherwise it is selected first, and Update sends the attack once the selection is confirmed. The hotbar's force toggle never reaches this code, so turning it on does nothing to clicks. The simplest fix is to widen that one condition. I'll expose the toggle's state as a ForceAttack delegate and treat ForceAttack returning true the same as CtrlHeld. The select-then-attack logic stays as it is. Using `?.Invoke() == true` means that when nothing is wired up, the check is false. The existing guards remain: hit must be non-zero, AlreadyOpen must not swallow the click, and clicking myself never attacks.

Elsewhere, whatever owns the hotbar needs to assign ForceAttack. It probably should, but I still need to confirm that. A test should turn "强制" on and check that the gui shows "强制攻击：开". It should then plainly click the guide NPC and check that 0x1F (select) for that object reaches the server before 0x01 (attack).